Bullets misbehave in two ways. First, clearing a bullet's trail crashes when the pool hands back no trail instance. Second, the forward hit check reaches a full second of travel ahead, so bullets register hits on targets far beyond where they will be next step. Both need fixing so bullets stop throwing errors and stop hitting distant targets early.

In clearTrail, I request a trail from the DDPoolFactory pool and assign its position right away. Only afterwards do I check myTrailTransform for null, so when the pool returns nothing, that assignment fails before the guard can help. The fix is to move the position assignment inside the null check, next to the TrailRenderer clear, and to update the comment so it matches. The other option, dropping the guard and trusting the pool, is wrong, because the guard is there precisely because a null return is possible.

In the raycast, the length passed is currentVelocity, which is the distance covered in one second. What I need is the distance covered in one physics step, so I multiply by Time.fixedDeltaTime. This probably assumes the check runs in the fixed update; I should confirm that and check that currentVelocity is really units per second. Tests should cover two things: a null pool result must not throw, and a target farther away than one step must not be hit.